In RPGM group mobility, followers are supposed to move rigidly with their leader. When a leader reaches the 20/520 boundary and turns back, its followers drift out of formation on that call. Their reported distance, speed and direction also come from each follower's own dx and dy, not from the step they actually took. The result is a scenario file where group shape and speeds do not match the model. Every follower should keep its starting offset from its leader throughout a run and report the leader's speed. This applies to both mobile anchors and mobile sensors.

Right now, in the anchor mobility routine, a leader with residual energy adds l.dx and l.dy to its position. Only after that does the boundary check run, and that check can reverse the leader's dx or dy. Later in the same call, the follower block moves each follower lm by (int)l.dx and (int)l.dy. So whenever the leader has just turned at an edge, the follower moves by the already-reversed heading, not by the step the leader took. From that point the group's shape is broken for good.

The same block then computes lm.distance, lm.speed and lm.direction from lm.dx and lm.dy. Those are the follower's own values set at deploy, and nothing here updates them. So even when no leader turns, a follower's reported speed and heading do not describe how it moved. A follower deployed with a different step than its leader reports a different speed even though it moved in lockstep.

The cause is timing. The value I need is the leader's step at the moment it moved, and by the time followers are handled that value may have been overwritten. I plan to capture it as the leader moves: hold step_dx and step_dy for the call, set them right before l.x is advanced, and use them for the followers' position, distance and direction. One alternative is to reorder so the boundary check happens after the followers move. I would rather not do that, because the leader's own behaviour (move first, turn back on the next call) would change along with the group fix. Copying the leader's dx into each follower's dx is also possible, but it would overwrite deploy-time state that the existing comments say is left alone.

A few edge cases need thought. The step variables start at 0, and followers only move inside the check on the leader's ResidualEnergy. So an unpowered leader leaves its followers where they are, as it does today. Position still truncates the step to int, which matches how the leader moves. The direction branches keep their structure and only switch to the captured step. The case of a nonzero dx with dy of 0 still matches no branch and keeps the old direction; I am not changing that here. I also need to confirm that the follower block reads the step of its own leader. If more than one leader is processed in one call before followers are handled, a single pair of variables would hold only the last one. That pairing needs a look.

The sensor mobility routine has the same pattern and needs the same change. Its leader ws advances by ws.dx and ws.dy before any new heading is chosen, and its followers ws_peer use ws.dx for position but their own dx and dy for distance and heading. I will capture the step the same way there and let the follower heading use it too.

A test should deploy four mobile sensors and four mobile anchors with RPGM_combo 0, so that node 0 leads. It should use steps of 12 and 4 and a duration long enough that the 99 steps of 4 to 11 units reach an edge. After the run it should compare each node's offset from the leader with the offset between their starting positions in the topo_sen and topo_anch files, and check that each follower's speed equals the leader's. The speed check probably depends on how the leader computes its own distance, so I should confirm that path before relying on it.